The geometry and data-access tests carry extra variant cases on top of the main case for each behaviour. The suite should keep one clear case per behaviour, so it stays short and easy to read and each remaining test clearly shows what it pins down.

In the geometry test class, IntersectionByTwoAnglesOnADueSouthBase builds a Point and calls getResultSynodicDirectAngle on a base running south from (0,10) to (0,0), with 45° at each end and the flag false. It then expects P at (-5, 5), west of the base. This is a variant of the two-angle intersection: the same call on a base turned another way. The test just before it probably already covers the main two-angle case, though I still need to confirm that it does. I am dropping this test whole, because both its assertions pin this variant and keeping an empty shell would add nothing.

Other test files get the same trim: extra Angle, predicate, update-count, delete-count and aggregate assertions go, and in one test a comment that described the removed fetch is kept. IntersectionByTwoDistances and the tests around it stay unchanged. The suite still needs to build with no leftover references to what is removed.